Three invoice-import cases fail today when they should produce the normal outcome. When a supplier has no price list, only its first invoice is reported properly. An invoice whose document cannot be built is not reported as a system error. With the unit check on, a matching price-list item that comes after a non-matching one is not used. Each invoice should get its own notice, and a matching item should be taken, so that valid rows are imported and bad ones are reported correctly.

The supplier price list is cached in supplierPriceMap, and a null result is cached too. On the next lookup, TryGetValue succeeds and the code calls ContainsDate on a null list. So a second invoice from a supplier without a list probably fails with an exception instead of getting the product-relation notice. I'll treat a cached null as a reason to query the service again rather than guard only the call. The depRow comparison has the same problem: when the invoice is null, it reads invoice.Sum and invoice.NdsSum. Both checks need an invoice != null guard. I also want to create the map entry for a department only when a document is actually added to it, so no empty department entry is left. With CheckUnit on, a mismatch on an earlier price-list item leaves its unit error in the results even when a later item matches. I'll collect those errors per line and drop them once an item matches.

The tests need two new WriteBackOffice parameters. One is priceListItems, to add extra items. The other is documentTime, to give a DocumentDefaultTime like "9:00" so the document cannot be built. The tests should check three things. A supplier with no list, with invoices in REST1 and REST2, gets one [ERROR-15] notice per restaurant and no done rows. An unbuildable invoice produces a single [ERROR-100] mail and stays undone. A line in "кг" takes the second item, giving a PackageAmount of 2, and its row is marked done.